The test fixtures seed players and shared groups in several different, hand-rolled ways. Some build records field by field, some pass alternating key and value arrays, and each class keeps its own small Set or Group helper. This makes new tests awkward to write and the existing ones hard to read. I want one short, uniform way to give a test player its data and currencies, and to create a shared group. The friends tests should use it. Also, the test that opens a profile from list rows should click rows the game itself builds, not components the test made and filled by hand.

Right now the friends tests prepare A and B through `TwoPlayers(int meatA)` and `Named(PlayFabPlayer, name)`. These write `UserDataRecord`s for Name and IsTutorialDone, put meat straight into `VirtualCurrency["FO"]`, give B a deck record marked Public, and register each player's `_FriendsShared` group by assigning a `SharedGroup` into the server dictionary. Any extra state goes in afterwards through a local `Set(p, key, value)`. The admin, guild and main-menu tests each repeat this with their own variants: alternating key/value arrays, two separate local `Group` helpers, and per-field assignments. So the same idea is written four ways.

I'll move seeding onto shared `TestGame` helpers. `TestGame.Set(player, "Key=value"...)` returns the player. `TestGame.Group(id, members, "Key=value"...)` registers a group. `TwoPlayers` then takes extra `Key=value` strings for A, with "FO=80" placed before them. I'm relying on Set applying entries in order, so that a later "FO=49" overrides the default. That needs checking in Set, along with two other things: currency codes like FO, GE and GO must land in `VirtualCurrency` and not in `Data`, and a value is split only at the first '='. `Named` now takes a device and data. It appends Name and IsTutorialDone, creates the player through `AddPlayer(device)`, and registers its group with `TestGame.Group`. The local `Set` goes away, and the tests that called it fold the value into `TwoPlayers`.

One edge case matters. B's deck used to be stored explicitly as Public, and several tests assert the profile shows 21, 33, 40. So I need to confirm that Set stores user data in a way the profile lookup can still read. The admin test about private decks will need its own handling. Also, `Named(null, "Cedric")` replaces `AddPlayer()`, which assumes a null device means the same as no device there. That still needs a look.

The row test currently creates bare `FriendEntry`, `Chat_Entry`, `GuildMember_Ranking_Entry` and `HallOfFame_Entry` components and slots them in with `FillEmptySlots`. It then sets their ids and names by hand. That proves only that `ButtonClicked` opens the profile for whatever fields the test set. It cannot catch a list that fills the wrong id or name. Instead I'll give the game real sources for each row. B becomes A's friend. B gets a `ParagonLevel` statistic so it can appear in the hall of fame. `GuildConnections_Shared` maps both players to A's guild, and the guild group carries B's name and donation. A fresh `ChatServer` gets a message published from B. The test opens the tavern before that message is published, then goes to the guild via `GoToGuildClicked`, clicks `MM_HallOfFame`, and calls `ButtonClicked` on the rows by their scene names. The names I expect are "FriendEntry(Clone)", "Chat_Entry_1", "GuildMember_"+B's id and "HallOfFame_Entry(Clone)". I still have to confirm that each list actually instantiates rows under those names.

The other test classes move to the same form. The main-menu `Start` folds GE=180 into its defaults. The guild setup uses `TestGame.Group` and drops its own helper. The admin `Player` helper loses its deck and permission parameters, and those tests use Set where they need a deck.

The assertions mostly stay as they are. Gifts still take meat and refuse below the price at 49. Referrals still move `FriendReferralReached` from 1 to 2 and leave 5 alone. The card-lord gift is still sent once. Each list row still opens B's profile with id, the name "Brena", the right `FromGuild` flag and the deck. Only the guild member row sets that flag. If these pass on the new seeding, the helpers reproduce the old state. And the row test now also covers how each list fills its rows.